The Prestashop model classes have oddly capitalised private backing fields, such as `_idoRderDetail` and `_idtAx`. Their Column attributes repeat these names in `Storage`. They are hard to read, hard to search for, and they do not match the public properties they back. I want them spelled consistently with their properties (IDOrderDetail, IDTax and so on). No mapping or behaviour should change.

In this class, `IDOrderDetail` is backed by `_idoRderDetail` and `IDTax` by `_idtAx`. Each Column attribute names that field in its `Storage` argument. The odd capitalisation puts the word break in the wrong place, and it is unclear why it is there. The same pattern runs through the sibling Prestashop classes: `_idlAng`, `_idoRderSlip`, `_idcUstomization`, `_idoRderInvoice`. I'm renaming the fields to `_idOrderDetail` and `_idTax`, matching the property names. I'm not dropping `Storage` or switching to auto-properties. The explicit backing field is what the mapping writes through, and the rest of the codebase keeps this hand-written property style. A pure rename is the smallest change that keeps behaviour identical.

The risk is the `Storage` string. It is a plain string, so the compiler will not catch a mismatch with the field name. A mismatch probably only shows up when the mapping is built at runtime. Each rename therefore has to touch the field declaration, the getter, the setter and the attribute string together. The other Prestashop classes with the same pattern need the same treatment. I still need to check whether anything else refers to these fields by name. A test should build the mapping for each renamed class and round-trip a row, to confirm every `Storage` value resolves.